The icon-loading code passes bare numbers (1 and 4) to pick the system image list, with comments explaining what each number means. Readers cannot check these against the Windows API without looking up the values. The list choice should be self-describing, and icon behaviour must stay the same.

Right now the small-icon path calls RequestSmallIconFromSystemCache(1, iIcon), and the no-filename fallback calls it with 4. Each call has a comment that explains the number. These are the SHIL image-list identifiers that the shell uses. Value 1 is the small 16x16 list and value 4 is the jumbo list, so named constants on Win32 (SHIL_SMALL and SHIL_JUMBO) state the intent directly and let the comments shrink. I want the values to stay exactly 1 and 4 so the behaviour does not change. I still need to check whether Win32 already defines these constants or whether I have to add them.

The network code nearby does the same cleanup. It replaces -1 and 0 with MAX_PREFERRED_LENGTH and NERR_Success, so the whole area reads the same way. A test should pin that both constants equal the old literals, and that a small icon and the fallback icon still come back the same size as before.